On the KPI workbench page (worklog/kpi_kh.aspx), picking a month should list that month's weeks, each starting on a Monday. The first week is the one containing the 1st and is the only week marked active. No test covers this, so a regression would go unnoticed.

I only want to pin the behaviour with a test; the page code stays as it is. The test logs in with Site.Login, opens the page and posts back on the P + "ddl_month" dropdown with value "3". It then computes the expected weeks itself. It takes March 1 of the current year and steps back by ((int)DayOfWeek + 6) % 7 days, which lands on the Monday on or before the 1st. Using the current year keeps the test in line with whatever year the page defaults to, though that default probably deserves a check.

The test pins three things. First, the range from that Monday to six days later, formatted MM/dd, sits inside an element whose attributes contain "_active_". Second, the fifth week, Monday plus 28 to plus 34, is rendered. March always reaches at least that far, so this part holds every year. Third, "_active_" appears exactly once, so only one week is highlighted. The MM/dd format follows the current culture's date separator, so the test culture probably has to match the site's.